The test that checks UITool's screen adaptation is unreliable. UITool reads the screen size once, on first use, and an earlier screen in the same test run may already have used it at a different resolution. The test tries to make UITool re-read the screen at 2400x1080 against its 1280x720 design, but the current approach can still see stale values and also disturbs the shared UITool state that other tests rely on. The four adaptation checks should see a clean first read of the screen every time.

Today the test sets the resolution to 2400x1080 and then runs the type initializer of the already-initialized UITool by hand through `TypeInitializer.Invoke`. That is fragile. The runtime does not expect a static constructor to run twice. If UITool keeps the screen values in static readonly fields, code that was already compiled against them may keep the old values, so the asserts could pass or fail depending on what ran first. Re-running the constructor also rewrites the statics that the rest of the run shares.

Instead, I load the game assembly again, from `typeof(UITool).Assembly.Location`, into a new collectible `AssemblyLoadContext`. That copy's UITool has never been used, so its first call reads the screen as it is now. Its dependencies probably resolve from the default context, so the Unity-side `Screen` the test just set is probably the same one this copy reads, and `Vector3` is probably the same type, which makes the cast of the result valid. I should confirm both.

Because that UITool is a different type from the one the test compiles against, I call its methods by name through a small local `Adapt` helper. `GetType("UITool")` assumes the class has no namespace, and it returns null otherwise. The test should still pin the same four results: (200,100,0) from `AdaptiveScreenPos` and `AdaptivePos`, and (330,20,30) and (-230,20,30) from `AjustPos` and `AjustScreenPos`.